The HTTP driver's XML handling reads nodes declared as CATXMLNode, but it keeps casting each one to the concrete CATXmlDefaultNode before it reads a tag, an attribute or the children. This covers logon, error and logout response parsing, the path list built for expand requests, replica building and the child lookup helper. The casts tie the code to one node class, add clutter, and would fail if a parser ever returned another node implementation. I want this code to work only through the node type it already declares, with the same parsing results and the same statuses returned as today.

Right now every place in this driver that looks at an XML response takes a CATXMLNode and immediately casts it to CATXmlDefaultNode. The logon parser checks that the first child is tagged "type", walks the root's children and picks up the "value" attributes of "sessionID" and "logon". The error parser looks for a "type" child whose value is "ERROR" and builds a Status from "key" and "message". The logout parser looks for "logout" equal to "0". Other places cast the same way: the expand request adds children to pathListNode and rootNode, build_replicaFromXML reads "type", "name", "dir", "datem", "sizeo", "dln" and "uid", and findChild matches on getTag. The casts carry no information. The variables are already declared as CATXMLNode.

The problem is coupling, not wrong output. Each cast asserts that the runtime object is the default implementation. If anything else ever supplies a node, such as another parser or a test double, the code throws an InvalidCastException where a plain call would work. The casts also make already dense parsing loops much harder to read.

My approach is to drop the casts and call getTag, getChildren, getAttributeValue and addChild directly on the CATXMLNode references. The code only compiles that way if CATXMLNode exposes those members, so the compiler confirms that part for me. I could instead declare the locals as CATXmlDefaultNode and cast once. That would keep the dependency on the concrete class, which is the thing I want gone. The `(Object)` wrapper around the new java.lang.Integer passed to setInstanceValue for "Size" goes too, because an Integer already converts to Object implicitly. The sibling driver file has the same logon and error parsing with the same casts. The querymodel and settings-view code also has redundant casts of its own kind (to ICATXml, CATDialog, int and Throwable). I'll clean those up together so the style stays consistent.

One edge case needs a real look. If CATXmlDefaultNode hides any of these methods with `new` instead of overriding them, calling through the base type would dispatch differently than calling through the cast. I need to check that getTag, getAttributeValue, getChildren and addChild are plain implementations or overrides. Null handling does not change. Casting null succeeds in C#, and the existing null checks on rootNode, typeNode and nodeEnum all stay where they are. The dates, the integer parsing of "type" and "sizeo", and the switch over 0, 1, 3 and -1 are untouched.

Nothing else has to move in this file. findChild keeps its signature and still returns the first child whose tag matches. The trace output of the logon parser stays as it is, with the session ID hidden.

Tests should pin down unchanged behaviour. A logon response with "sessionID" and "logon" of "0" should parse both values. An error response should produce the Status "(key) message". A logout value of "0" should return "sessionLogout OK". build_replicaFromXML should produce instances for file, directory and alias entries with the expected UIDs and names, and an expand-root entry should take its UID and name from the node. findChild should return the first matching tag and null when nothing matches. It would also help to feed these paths a CATXMLNode implementation other than CATXmlDefaultNode, to show the coupling is actually gone.